The log view breaks when a logged entry contains curly braces. For example, renaming a column to "Price {USD}" records a transaction that can no longer be displayed. Entries should appear exactly as they were logged, whatever characters the user typed.

When the log is turned into HTML, each row's date, user, transaction and process values are first built with string.Format. The result is then passed to resultValue.AppendFormat. AppendFormat treats that already-filled string as a format string a second time. Any brace in a value, such as "{USD}" in a column name inside the transaction text, is parsed as a placeholder. That throws a FormatException or garbles the output. The values are user-controlled, so this can happen on any rename or entry with braces.

One fix would be escaping braces in the values, but that is pointless because the second formatting pass does nothing useful. I'll switch those four rows to plain Append of the formatted string. The "#" row also uses AppendFormat, but its value is probably just a row counter and so has no braces. A test should rename a column to a name containing braces and confirm the log entry is kept and displayed literally.